The positions context menu never shows the mutual rebalance item, even for sessions that allow it. The "adjust stops" toolbar toggle is hidden or shown according to the metadata item's hidden setting instead of its own. And when importing positions fails, the error is only written to the console, so the user sees nothing happen. The wanted result is that mutual rebalance appears whenever the session setting allows it and its tag is not hidden. The adjust stops toggle should follow the adjust stops entry's own hidden setting. A failed import should tell the user what went wrong.

In the menu-building method, `isExerciseOption` is declared as false. `mutualRebalanceMenuItem.Available` is computed from it while it is still false, and the real value from `SessionsRef.GetSessionSettings(true, false).Allowed` is only assigned after the early return, further down. So the rebalance item is always hidden. The existing comment even says so. The simplest fix is to initialise the variable from the session setting at its declaration. Then every context menu flag that reads it sees the true value. I keep the later assignment before the toolbar toggle loop. It does no harm, and the loop still depends on the variable being set before it runs. I only reword the comments there so they no longer say the variable is unset earlier.

The toolbar section sets `showAdjustStopsButtonItem.Available` from `FUNCTION_SLTP` access combined with `CheckNAHidden(metadataItem.Tag...)`. That looks like a copy-paste slip. Hiding metadata should not affect adjust stops, and hiding adjust stops should not leave its toggle visible. I switch the check to `adjustStopsMenuItem.Tag`, which matches how the other items test their own tags. `adjustStopsButton.Visible` still requires both Checked and Available, so the user's checked choice is kept. Alongside this I trim a trailing clause from the comment near the button visibility lines.

In the catch block near the end, which is probably the import positions handler judging by the title key, the exception message only goes to `Console.WriteLine`. I keep that line and also show the message through `MessageBoxes.Show`. I use the `screen.ImportPositions.Title` resource as the caption, with an OK button and the Information icon, so the failure is visible without changing the control flow. I should still check that this catch cannot be reached on a background thread where showing a dialog would be a problem.

Tests should cover several cases. Mutual rebalance should be available exactly when the session setting is allowed and its tag is not NA-hidden. The adjust stops toggle should react to the adjust stops tag and not to the metadata tag, with its button hidden when the toggle is unavailable even if checked. A forced import failure should produce the message dialog.